Reviving after a game over costs nothing today: the revive button always works and sends the player back to the first stage for free. Hearts should be the price of a revive. They should come back one at a time over real time, including while the game is closed, up to the maximum. With no hearts, the revive button should be disabled.

Right now the game-over popup's revive path calls GameManager.DoRevive directly, and the test clicks that method. No heart is checked or spent. UserData already tracks a heart count, and Global has MAX_HEART, but nothing refills hearts over time. I'm routing revive through a UIManager.OnClickRevive method. It returns early when gm.CanRevive() is false. Otherwise it consumes DataManager.GetNeedToRestartHeart() hearts and then calls DoRevive. The existing restart/revive handler calls this method only on its revive branch, so the restart path does not go through the check.

For regeneration I'm adding a HEART_REGEN_TIME constant, 600 real seconds, and an UpdateHeart step in UserData's update. It compares elapsed time since heartRegenDate and adds whole hearts, capped at GetMaxHeartCount. While hearts are full, or the clock goes backwards, the date resets to now. Otherwise the leftover partial interval carries over. Because the timer is date-based, offline time counts too. Util.Now gains an offset parameter so the carry and the store-buff expiry can share one formatter. The tests need to pin down several things. A fresh game has 0 hearts and the button is disabled. Clicking revive then leaves the game over. Backdating by 2.5 intervals shows "2" in the heart text. A very large backdate caps at MAX_HEART. One revive then leaves MAX_HEART - 1 hearts and returns to stage 1. Normal play alone doesn't grant hearts.